The management controls still pull in the QuaveRen.Server.StorageSecurity namespace, and this grid control relies on it only for the header hyperlink helper. That namespace is being dropped from the project. The control must keep building and its model-name sort links must still post back as before.

In BindHeader the control gets Page.ClientScript and sets NavigateUrl on the "_sortByModelNameAsc" and "_sortByModelNameDesc" header links. Each URL comes from GetPostBackClientHyperlink with an argument of the form "OrderBy$ModelName$Asc" or "OrderBy$ModelName$Desc". The lookup uses header.With<HyperLink>(...), which looks like an extension method. Since this file's only reason to import QuaveRen.Server.StorageSecurity seems to be that call, removing the import means the extension no longer resolves. Four of the other files drop a StorageSecurity using, three of them pulling in Extensibility or Errors instead, so the namespace is being retired across the whole project.

I call With<HyperLink>(header, id, action) directly, which means a With helper has to be reachable from this control. Probably it sits on the control base class; I still need to check where it lives and that it finds a child by ID the same way the extension did, including what happens when the ID is missing. I keep the postback arguments exactly as they are, because the OrderBy handling parses those strings. A test should confirm that both header links render with the same postback URLs as before.